Several methods store a computed value in a local variable only to return it on the next line, as in the iRacing reader's ground-speed getter. This adds noise during reviews and trips static-analysis warnings. The methods should return the expression directly, with behaviour unchanged.

In GD_GroundSpeedKmH, the reader builds the speed from the VelocityX, VelocityY and VelocityZ telemetry values. It passes them through GameReaderCommon.Feedback.FeedbackData.ToSpeed, multiplies by 3.6, puts the result in a local called speed, and returns it at once. The local has no purpose. It isn't reused, logged or checked. The same pattern turns up in the shared-memory structure reader, where the local is result, and in the ACR raw-data builder, where it is ret. I'm tidying all three together so the warning goes away across the codebase in one pass.

Returning the expression directly keeps the null-propagation on NewData?.Raw?.Telemetry and the nullable arithmetic exactly as they are. A null velocity still produces null. I'm not changing the calculation or the conversion factor. No callers need updating, because every signature stays the same. A test only needs to confirm the result is the same as before: known velocity components give the magnitude times 3.6, and missing telemetry gives null.